After a dropped connection, the tool's recovery logic reconnects in the wrong command mode. The getDSBC path reconnects in COMPATIBLE although getDSBC only sends in CEDIA. Every other operation reconnects in CEDIA, which probably does not match the mode its own commands use. Recovery then either fails or leaves the session in a mode the next command cannot use. The flag-write operation also goes ahead and writes the 256-byte bank back even when reading it failed, and it can misread the write reply. Each operation should recover in its own mode, and a failed read should never lead to a write-back.

Every operation in this controller has the same recovery shape. It tries `initNetwork` up to `CONNECT_TRIALNUM` times, sleeps `WAIT_TIME` after each try and stops once `okNetWork` is true, then does a second round after a further pause. The only difference between the copies is the `CommandMode` passed in. Nearly all of them pass `CEDIA`. The block around getDSBC passes `COMPATIBLE`, and a comment marks it as the exception. That is backwards. getDSBC is the one path that sends only in CEDIA, so it is the one that needs a CEDIA reconnect. The other operations probably issue their commands in COMPATIBLE, since that is the mode the getDSBC block used, and they should reconnect that way. I'd still confirm against each method's initial connect before changing them all.

I'm keeping the fix at the same granularity as the code: swap the mode argument in each retry loop and rewrite the getDSBC comment to say why that path uses CEDIA. I could pull the repeated retry block into a helper that takes the mode, or record the mode each method connected in and reuse it. That would be cleaner, but it touches every method's structure at once. The mistake here is a wrong constant, and a literal swap is easier to review and to compare against the protocol. Both retry rounds inside each method must change together. If only the first round is fixed, the second round, which runs after a further pause, would still put the session in the wrong mode.

The flag-write method has a second problem. It reads the bank into `bank_data`, retries on network loss, and closes with `ProcessType.CLOSE` on the hard-failure branch it already handles. When the read ends with any other non-success `error_code`, execution falls through to `bank_data[index] = flag` and writes the whole sector back. The comment there says only byte 57 changes and the other 255 bytes go back exactly as read. That promise only holds if the read succeeded; otherwise the buffer holds stale or partial data and we would overwrite the device with it. So right after the retry block, before the buffer is touched, I'll add a guard: if `error_code` is not `SUCCESS`, set `process_type` to `ProcessType.TOP` and return false. TOP rather than CLOSE fits a recoverable error, where the user goes back to the start instead of shutting down.

The third problem is in the write step itself. The code starts `timeout_timer` and sleeps `WAIT_TIME_CMP` before `setData`, then spins on `rcv_flag` after it. A comment there mentions values from the setSE1 reply, and `rcv_status` is probably still set from that earlier exchange. If the write reply never comes, or comes without updating the status, the code after the loop could read the old value as a result for this write. Setting `rcv_status = -1` just before `setData` gives it a known "no reply yet" value. I should check that -1 is not a real status code anywhere the status is compared.

One edge case is the flag write, which does two exchanges: it reads the bank, then writes it back. Its reconnect loops now use COMPATIBLE, which fits only if both exchanges go out in that mode, and that needs a check against the command builders. I also need to make sure that returning false with TOP leaves the timer and any open session the same as the method's other early returns do.

Tests should cover three things. A lost connection during getDSBC must reconnect with `CommandMode.CEDIA`, and during any other operation with `COMPATIBLE`, in both retry rounds. A flag write whose read returns a non-success code must never call `setData` and must end with `process_type == TOP`. A write reply that leaves `rcv_status` untouched must not be taken as success left over from the setSE1 reply.